When the hero dies while the revival window is still open but hidden, for example because an earlier revival hid it, the player gets no visible revival prompt. The death handling should bring the revival window back into view so the player can act on it.

In the hero's death handling, if CRevivalWindow.IsOpen() is true, the code fetches the dynamic CRevivalWindow through Global.WindowMgr and tells it whether auto hunting was on. Otherwise it notifies the PvP and battle modes. The open check only says the window exists. A revival probably hides the window rather than closing it, so on the next death the code takes the open branch and updates a window the player cannot see. The PvP and battle notifications are skipped too, and nothing visible happens.

The smallest fix is to call Global.WindowMgr.ShowWindow(EWINDOW_ID.RevivalWindow) at the start of the open branch, before GetDynamicWindow. When the window is already visible this should do nothing harmful, though I still need to check that ShowWindow on a shown window doesn't replay animations or reset state. Closing and reopening the window would lose that state. A test should cover dying, reviving, then dying again, and confirm the revival window is visible with the correct auto-hunt flag.